In the trace analyzer, two spots use a local named `obj` for a call tree node. In the bookmark lookup it holds the bookmark being compared; in `UpdateTabTitle` it holds the current function list. The generic name hides what each value is. I want these locals to have descriptive names, with behaviour left exactly as it is.

The bookmark search loops over `bookmarks`. It casts each entry to `CallTreeNode` and returns the index when the method id matches `node` and the thread id either matches or is 0. The result goes in a local called `obj`. Separately, `UpdateTabTitle` puts the result of `GetCurrentFunctionList()` into another `obj` and reads `Filter.ActiveCount` through a null-conditional check. In both places the name says nothing, so a reader has to trace the assignment back to see whether it is the bookmark or the node being searched for.

I am renaming the first local to `bookmark` and the second to `functionList`, matching what the source call returns. It is a purely local rename. The cast, the null-conditional access, the comparisons and the return values all stay the same, and nothing outside these method bodies refers to these names. No new test is needed. Existing behaviour around bookmark index lookup and tab title text should simply still pass after a build.